The flange plate design no longer builds against the current connection design framework. The constructor for the small-dimension check constraints now uses different parameter names for its minimum and maximum limits. The design code's tensile yielding method now expects an extra argument. The top cope depth and length checks and the top and bottom flange plate tension yielding checks need to be brought in line with these signatures. Their results must not change, so existing flange plate designs report the same limits and capacities.

CheckTopCopeDepth and CheckTopCopeLength build a SmallDimensionCheckConstrains with named arguments LowerBound and UpperBound. The limits are 0 to D/2 for cope depth and 0 to 2·D for cope length. The constructor's parameters are now called MinValue and MaxValue. The seismic FEMA flange plate checks are also moving from minAllowValue to MinValue, so the whole codebase lands on one naming. I keep the named-argument style rather than switching to positional arguments. Named arguments make it plain which number is the floor and which is the ceiling, and that matters because some callers pass only a minimum.

GetTopFlangePlateTensionYielding and GetBottomFlangePlateTensionYielding call m_designCode.TensileYielding with Fy and the gross area only. The method now takes a third parameter, which is probably a multiplier. Elsewhere, ShearYieldingAtWeldFace is being given 1.0 as a new last argument for the same reason. I pass 1 so the plate capacity stays Fy times the gross area without scaling. I still need to confirm in the design code that 1 is the neutral value and matches what the two-argument call effectively did. Any other callers of TensileYielding in the project also need the extra argument, and I should look for them.

None of this should change a number. A test should fix the cope depth and length limits for a known beam depth. It should also check that the top and bottom plate tension yielding capacities for a sample plate equal what they were before the signature change, and that the top and bottom values agree when the two plates share width and thickness.